When a document's detail list is saved after all its entries have been removed, the cleanup of stale detail relations breaks. Saving also deletes detail records that other documents still use. Stale relations should be cleaned up reliably, even for an empty list, without destroying details shared elsewhere.

The sync block runs when IDs.Length equals doc.Details[this].Count. It builds a SELECT over DMS_Relation joined to Tabelle to find relations of this document and relation type whose r.ID is not in the kept IDs. When IDs is empty, the statement ends in "NOT r.ID IN ()", which is probably invalid SQL, so clearing every entry fails. I only add the NOT IN clause when IDs.Length > 0. With an empty list the query then returns every relation for @DID and @R, which is what we want to remove.

Second problem: each id in others is passed straight to DetailBase.CreateDetail(d, false).Delete(). A detail row can still be referenced by another document, and deleting it there is wrong. I create the detail first and call Delete only when det.Alienated(doc.DocumentID) is false, so shared details are kept. I still need to check that Alienated has exactly that meaning.

Tests should cover saving with zero remaining IDs, and a detail shared by two documents surviving removal from one of them.